The impact-spawning code uses confusing local names. `has` says nothing about what is present. `rotation` holds a direction vector, not a rotation, yet it feeds the light offset, the decal orientation and a `Quaternion.LookRotation` call. Readers misread what each value is. The names should say what the values mean, and behaviour must stay exactly as it is.

In the impact routine, `has` is true when `normal.sqrMagnitude` exceeds 1e-8f, which matches the comment's "shorter than 1e-4" rule. `rotation` is then the normalized normal, or `Vector3.up` when the normal is missing. That value is a Vector3 direction, but the name suggests a Quaternion, and it sits right beside `Quaternion.LookRotation(rotation)` and `Quaternion.identity`. That makes the model placement line especially easy to misread. I am renaming `has` to `hasNormal` and `rotation` to `direction`. Every use keeps the same expression. The Fx call still gets a zero vector when there is no normal, the model still gets identity rotation in that case, and the light lift and decal still use up.

I am not moving the conditional into a helper or changing the up fallback. Either would be a behavioural or structural change, and what I want is for the names to match the existing comments. The same naming cleanup is happening elsewhere, such as `left` to `undrawable` in the outline set and `view` to `first` in held surfaces, so this fits that pass. The locals are scoped to this method, so nothing outside needs updating. Since behaviour is unchanged, any existing test around missing versus present normals should still pass. It is still worth pinning down that a near-zero normal yields a zero Fx direction, an identity model rotation, and an upward light offset.